The startup code of the Teams presence provider uses local variable names that say nothing, or say the wrong thing: numbered task names, names with a stray "x" suffix, plain "data"/"data2" for downloaded pages, and a name that suggests a user count when it actually holds the user's own presence. This makes the init, auth and connection-test paths harder to read and review. I want these locals renamed so each name says what it holds. Behaviour, log text and control flow should stay exactly as they are.

The startup routine has several paths. In AuthOnly mode it calls AuthAdmin and waits on the result. In test mode it runs DoConnectionTest, calls Init, reads the supported users and optionally fetches the user's own presence. In the normal path it calls Init again, gets all supported users, passes them to m_UCServer.DispatchSupportedUsers and stores the subset it gets back in m_usersToPoll. The connection test fetches two pages through an HttpFactoryWithProxy client and logs their lengths. All of this works. The trouble is the names: waitTask1, waitTask0, waitTask1x, supportedUsersx, data and data2 hide their purpose. nSupportedUsers is actively misleading, because it holds the return value of GetPresenceForMeUser, not a count.

I think the odd suffixes are probably there because of C# scoping. The test branch is a nested block inside the method, and the normal path declares its locals afterward in the enclosing block. C# does not allow a nested block and its enclosing block to declare the same name, even when the outer declaration comes later. So the new names must be distinct, not merely tidier. I'll use authTask for the admin auth wait, testInitTask inside the test branch, and initTask in the normal path. For the normal path's user list I'll use offeredUsers. That avoids a clash with the test branch's existing supportedUsers, and it matches the comment already there, which talks about the subset of offered users that the server hands back for polling. The own-presence value becomes ownPresence. The two downloaded pages become examplePage and graphPage.

The code also invites bigger cleanups: pulling the repeated Init-and-Wait into a helper, or replacing the blocking Wait calls with proper awaiting. I'm not doing either here. Both change structure or threading behaviour, and this change should read as a pure rename that a reviewer can check at a glance.

Every use of each renamed local has to follow its declaration, including the DispatchSupportedUsers argument, the null-conditional Length in the log calls, and the Length of both pages. Log message strings stay word for word. That includes the "supported users: {0}" message that now formats ownPresence. Its wording doesn't match the value, and it probably deserves its own look separately, but changing log text is outside this rename. m_usersToPoll and the empty-or-null check after it are untouched.

There is no new behaviour to test. What matters is that the project still compiles, which is the real check against scope clashes, and that any existing tests around startup still pass. If a test is added, it should confirm that the normal path hands the full list from GetAllSupportedUsers to DispatchSupportedUsers and polls only the returned subset.